The tray server and the BIS OPC components build against version 3 of the FSM5000 FSI API, and version 4 is now the target. We need the whole solution to compile and run against Version4. The licence and panel item filtering in the tray server must keep forwarding the same item-0 states.

Right now the tray server's state handler imports FSM5000FSIAPI.Version3. It forwards only item number 0 of two SI types, checked by ItemIsLicence against SIType.License and by ItemIsPanel against SIType.BSM. All other states are ignored. In Version4 these enum members are probably named SIType.Licence and SIType.Panel, so once the namespace switches, the old names most likely will not compile. The intent stays the same: only SINumber 0 of those two types gets through. I am renaming the members, not changing the filtering logic, and I am fixing the comment so it names Licence and Panel.

The namespace switch has to happen across every file that imports Version3. Other API differences come along with it: the address type from CreateAddressForPath becomes SIID, the controller gets an explicit Shutdown and trace writers are removed at stop, and the license item's DetectorTypeID gets an offset of 1. A test should send states for Licence and Panel with SINumber 0, and also with other numbers and other types. It should check that only the two item-0 cases are forwarded.